For tool 28 with any sub-tool other than 0, reading the coil force calibration from the tool fetches too few bytes. The 836-byte coil force image gets cut short, so the end of it is never read back. The whole image needs to be read.

For tool 28, the command list uses 4-byte addressing. Sub-tool 0 gets 4 reads from 0x600 through 0x6C0. Every other sub-tool loops from 0x600 up to, but not including, 0x880 in 0x40 steps. That gives 10 reads covering 640 bytes, which is short of the 836-byte coil force image. The cause is simply that the loop's upper bound is too low. Raising it to 0x980 gives 14 reads, or 896 bytes, enough to cover the image. A ushort address tops out at 0x980 after the last step, so nothing overflows.

I could derive the bound from the image size, but every other case here uses fixed block ranges, so I keep that style and update the comment. Sub-tool 0 stays as it is. A test should check that a non-zero sub-tool produces 14 commands running from 0x600 to 0x940, that sub-tool 0 still produces 4, and ideally that a full coil force image survives a round trip.